Several handlers in the meter-search and meter-setup screens carry leftover noise: methods marked unsafe that never touch a pointer, locals set and then overwritten straight away, a constant routed through a temporary with a cast, and a copy loop whose bounds are written in a roundabout way. The code is harder to read than it needs to be, and the unneeded unsafe markings hide which methods really work with raw memory. I want these spots simplified so the intent is obvious, with no change in behaviour: same values shown, same devices copied, same reset defaults.

Several methods carry the unsafe modifier without using it: WMBusRicercaContatori_InitRepeater, Contatore_MediumDecode, and the two grid click handlers dgvListaContatoriImpianto_CellClick and dgvListaContatoriRepeater_CellClick. InitRepeater, for example, just sets labels to "-". Leaving unsafe on them suggests pointer work that isn't there. The one place here that needs pointers is the method that builds SNR with new string((sbyte*)Module1.awq + 4), and that stays as it is. If any of the others does take a pointer somewhere further down its body, the compiler will complain once the modifier is gone, unless the enclosing class is itself unsafe. So the build is my check, but I still need to read each body myself.

In that same pointer method, SNR and wmbus are set to null on the lines right before they are assigned the new string and the new WMBUS. I'll drop the null assignments. If they are plain locals, those stores do nothing. If they are fields, the only difference would show up if building the string or the WMBUS throws. In that case the old code left null whichever of SNR and wmbus was not yet assigned and the new code leaves its earlier value, so I should look at how they are declared before I rely on this.

WMBusSetupContatori_DetailClear puts 1 into an int num2 and then assigns (long)num2 to the primary-id NumericUpDown. Writing the literal 1 gives the same decimal value. The reset defaults stay as they are: id 1, addressing index 0, baud rate index 3.

CopiaSuImpianto sets index to 0 twice, keeps key outside the loop, and runs for (int i = DDevices.Count - 1; index <= i; index++). That is the same as index running from 0 while it is below DDevices.Count. With an empty list, i is -1 and nothing runs, and the rewritten loop also runs zero times. The old form read Count once and the new form reads it on every pass. This only matters if DDevices changes during the loop, and the loop adds only to SDevices. I'll scope index and key inside the loop. The ContainsKey guard stays, so existing plant entries are never overwritten.

The same kind of cleanup goes into the neighbouring files. There I drop the unsafe marks on the UI attach and detach methods and on FilldgContatorImpianto, the redundant (byte*) cast and the double init in printBuffer, and the (byte) casts on constant literals in REQ_UD2_TEST. None of this should change behaviour. Tests should pin that down. CopiaSuImpianto with three found devices, one already in SDevices, should add exactly two and leave the existing one untouched. An empty DDevices should add nothing. DetailClear should leave the id at 1 and the two combos at indices 0 and 3.